The Windows front end no longer agrees with the CisscaLogic library on the names of two choices. It still checks for the metre unit and the standard calculation method under names the library probably no longer uses, where it now seems to call them SI and Auto. Until the form code uses the library's names, the room input and speaker panels cannot be built against the current library. The unit and method checks should keep their current behaviour: metric ranges and formatting, Z and E bounding each other, and which speaker type list is shown.

This part of frmMain branches on two enums from the logic library. It compares the project's unit against Option.Unit.Meter to choose between one metric value and a feet-plus-inches pair. It also compares the method against Project.MethodType.Standard in two places. The first is the room range check, where Z may not drop below the listening height and E is capped by the room height. The second is SpeakerTypeControl, which shows only inpSpeaker_TypeList_Ceiling for that method and hides inpSpeaker_CheckTypeList. The library's members appear to be SI and Auto now, so these comparisons name members that probably no longer exist.

I could put aliases back into the library, such as an obsolete Meter equal to SI, so the form compiles unchanged. I would rather not. The sibling partial files of frmMain are already moving to the new names: Option.Unit.MetricUnit becomes SI there, and ImpedanceType.low becomes Lo. Aliases in only some places would leave two spellings for the same value and invite drift. Renaming at each call site is mechanical and keeps the UI vocabulary the same as the library's. I also rename the local isStandard to isAuto and update the comments that say "Standard method", so the text does not describe a method the code no longer names.

No logic changes with the rename. In the metric branch of the range check, X and Y keep their maximum of 50, Z keeps its floor of 2 m or the listening height, whichever is larger, and E stays capped by the smaller of the stored height and cRoomEMax_m. In the imperial branch, the opposite field's feet and inches are still read from its text boxes. Z's minimum is still the larger of that value and cRoomZMin_i, and E's maximum is still the smaller of the Z value and cRoomEMax_i. The value passed to the data layer is still one element for metric and two for imperial, and the two-decimal formatting tied to the 0.01 m step stays as it is.

The main thing to check is that the rename is one-to-one. Meter must be exactly what SI means, and Standard exactly what Auto means. If Auto were a different method, the Z and E coupling and the ceiling-only speaker list would attach to the wrong mode without any error. I need to confirm this against the library's enum definitions before trusting the compiler. Comparisons on the other branch, the non-metric and non-Auto paths, need no edits because they fall through to else.

Other places need the same treatment. Every partial of frmMain that mentions Meter, MetricUnit, Standard or ImpedanceType.low has to move to the new names in the same change, or the project will still fail to build. That includes the settings display code, which formats the surface spacing with F2 for metric, and the finish panel, which checks ceiling and surface impedance. A search for the old member names across the solution should come back empty afterwards.

Tests should pin down the behaviour around the renamed values. With SI and Auto set, a Z entry below the listening height should be rejected, and an E entry above the room height should be rejected. With a non-SI unit, the imperial bounds should come from the opposite field's text boxes. SpeakerTypeControl should show only the ceiling list for Auto and only the checkable list otherwise. Metric values should round-trip as a single two-decimal value, and imperial values as a feet-then-inches pair.